The card-related UI built for the scene (the card slot bar, card revive, gift pack award, card inventory, card sets and shop panels) sits directly under the scene root instead of under the UI canvas, unlike the HUD and customisation panels. So it is outside the canvas the rest of the UI lives in.

The shop's Time Doubler and VIP widgets' buy buttons are not tied to their purchase items. Cancel on the inventory, sets and shop panels does not step back.

Formatted localisation labels in these panels and in the card prefabs don't carry their own label names, so lookups by name miss them. All of this should be fixed.

Right now the card build step creates each card panel with UI<T>(name, root.transform). That covers UICardSlotManager, Panel_CardRevive, Panel_GiftPackAward, Panel_CardInventory, Panel_CardSets and Panel_Shop, so they hang off the scene root. The run UI and customise builders already look up Find<UICanvasController>().transform and parent their panels there. The card panels are the odd ones out: they have no canvas ancestor, and anything that walks the canvas for UI won't find them. I'll look up the canvas transform once, near the top of the card build, and pass it as the parent for all six panels. Their children, such as slots, prefabs and widgets, already hang off the panels' own transforms, so they move with them.

This depends on the UICanvasController already existing by the time the card build runs. Find would probably fail or return nothing otherwise. I still need to check the build order to confirm the canvas is created first. I'd rather not create a second canvas here; the other builders share one.

The shop builds its widget list in a loop, and the buy buttons on the Time Doubler and VIP widgets are left without an item. I'll set them right after the loop: widget index 7 gets IAPItem.TimeDoubler and index 8 gets IAPItem.VIPPass, each through a cast to UIShopWidget_TimeDoubler and UIShopWidget_VIP. Those casts bind me to the widget order. If the list is reordered, the cast throws at build time rather than wiring the wrong item, which I prefer to a silent mismatch.

Cancel behaviour is a per-panel flag, cancelGoesBack. The inventory, sets and shop panels are ones the player reaches from elsewhere, so cancel should return there. I'll set the flag to true on all three at the end of the build, once every panel exists. The revive and gift panels keep their current behaviour.

The localisation issue is naming. A LocalizationLabel_Format points at a targetLabel, and code that finds the label by name expects the target's GameObject to carry the format component's name. The run UI does this by hand, for example naming the HUD level text "levelText". For the card UI I'll do it in WireCards, after everything is built. I'll go over every LocalizationLabel_Format under cardPrefabs, then under each of the six panel types found via root.GetComponentInChildren(type, true), and copy each label's gameObject.name onto its targetLabel's GameObject. Both searches need includeInactive set to true, because cardPrefabs and most panel roots are deactivated during the build. Since the panels now sit under the canvas, which is probably still under root, looking them up from root should still work, but that's worth confirming. If a panel type were missing, the lookup would return null and fail loudly, which is acceptable for a scene builder.

A test should check four things after the build. Each of the six card panels has the UICanvasController's transform among its ancestors. The shop widgets at indices 7 and 8 have buy button items TimeDoubler and VIPPass. cancelGoesBack is true on the inventory, sets and shop panels. Every LocalizationLabel_Format under those panels and under cardPrefabs has a targetLabel GameObject named the same as its own GameObject.